Every settings dialog builds its own Save and Cancel buttons, and they do not all behave alike. Some set Enter and Esc handling and some do not, and some close on Cancel through DialogResult while others use a click handler. All of these dialogs should place and behave these buttons in one consistent way.

In this dialog the constructor makes a Save button at (250, 130) and a Cancel button at (90, 130). Save is wired to save_Click, Cancel has DialogResult.Cancel, and both are made AcceptButton and CancelButton and go into the Controls.AddRange list. Other dialogs repeat the same block with small drifts. One sets explicit sizes and closes Cancel through a lambda. Another never sets AcceptButton or CancelButton, so Enter and Esc do nothing there. Because of this copying, the dialogs now behave differently.

I am putting this in a protected helper on the shared base form. It takes the two x positions, the shared y, and the save handler. The helper creates both buttons, sets AcceptButton and CancelButton, adds Close on Cancel click, and adds both buttons to Controls. Here I call it with 250, 90, 130 and save_Click, and I take save and cancel out of the AddRange. The sibling dialogs get the same change. The base file needs using System for EventHandler. One side effect is that the dialog with explicit button sizes falls back to the default size. A check worth making is that Enter runs save_Click and that Esc or Cancel closes each dialog without saving.